The row-mapping code that fills entity objects from a DataRow casts string columns with a redundant (String) on the result of ToString(). The same noise appears in a sibling mapper, and a nearby local named dajSSSQL is hard to read. The goal is to clean this up without any change in behaviour, so the mappers read more consistently and are easier to maintain.

The mapper reads each column in its own try/catch, so a bad value leaves that field at its default and the rest still load. Numeric and date columns go through Int32?, Decimal? or DateTime? parsing, and those casts matter because the conditional pairs null with a value type. For Nazwa, Opis and Oper the code writes (String)dr[...].ToString(). ToString() already returns string, and null converts to string on its own, so the cast does nothing. I will drop it for those three fields and leave the nullable casts on the parsed fields alone. The null check with IsNull, the per-field try/catch and the order of fields all stay the same.

The sibling mapper has the same pattern on NrCPV, Nazwa, Opis and Oper, so I will clean it the same way. The comment there about keeping NrCPV as text still holds. In another file I will rename the local dajSSSQL to dajStringSQL in both places where it is declared. Any later uses inside those methods probably need the new name too, and the compiler will flag any I miss. A test should check that a row with DBNull in the text columns gives null fields, and that non-empty text comes through unchanged.